Several files in the data-access layers carry using directives for namespaces they do not use: Ninject, AsyncFunc, Oracle.ManagedDataAccess.Client, HD.MMObjMapper and System.Linq.Dynamic. They clutter the files and suggest dependencies that may not be needed. These stale imports should go while everything keeps compiling.

In this file the using block pulls in Ninject, AsyncFunc and Oracle.ManagedDataAccess.Client next to the namespaces the code really relies on, such as NHibernate, System.Data.SqlClient and the Evrenia.FrameworkDAL namespaces. If nothing in the file resolves a type or extension method through those three, the directives are dead weight. They also make it look as if this file depends on a DI container and an Oracle provider. The same clean-up applies to a TalraVia MMHead file (HD.MMObjMapper, AsyncFunc) and an AdminDAL file (System.Linq.Dynamic). I am only trimming directives, not removing package references. Other files may still use those assemblies, and pruning references is a separate, riskier step.

The risk is a hidden use. An attribute, an extension method or an unqualified type name can silently depend on one of these namespaces. System.Linq.Dynamic is the likeliest case, because its string-based Where and OrderBy overloads compile only with the import present. The check is a full build of each affected project with no new errors. Any dynamic LINQ call site should also fail at compile time, not at runtime, if it is missed.